The point-cloud response record cannot yet be built from a gateway PointCloud2 message, for example a stock's point cloud in a reconstruction result. We need that conversion so such clouds reach clients in the same shape the event stream already uses, with base64 point data.

PointCloudPayloadResponse already has at least one factory and a GetPointCount helper. That helper prefers width times height, treats a zero height as one row, and caps at int.MaxValue. What it lacks is a way to take the gateway's PointCloud2 message type. Reconstruction results probably carry each stock's cloud as a serialized PointCloud2, so callers need a direct mapping. I'll write a static FromGatewayPointCloud that reads the data bytes once and fills the record from the message. The frame id falls back to empty when there is no header. Width, height, point step, row step, endianness and density are copied as they are. The point count comes from GetPointCount, the byte length is the array length, and the data is encoded as base64 text, the same as the unparsed fallback of the event stream. Fields map through PointCloudFieldResponse.FromField.

Reusing GetPointCount keeps the zero-height and overflow handling consistent with the existing path, so I won't reimplement it. A missing header is the main edge case. Empty data should still give a valid, empty base64 string. A test should pin the base64 round trip, the byte length, and the point count matching width times height. Whatever endpoint returns reconstruction stocks still needs a look to call this.